A couple of local variables in the map and monster-row code have vague names, `ll` and `leng`, which make the logic harder to follow. They should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Two spots are hard to read at a glance. In the map-append path, a temporary list called `ll` copies `maps`, gets `newMap` added, is turned back into the array and is then set to null. In the monster row pool setup, `leng` holds `monsterConfig.RowLeng` cast to short and bounds the loop that walks the config rows. Neither name says what the value is. I'll rename `ll` to `newMaps` and `leng` to `rowCount`. These are pure local renames: the types, the short cast, the strict `<` bound and the nulling of the list all stay as they are.

I'm leaving the `RowLeng` property name alone, since it is probably used elsewhere and renaming it would widen the change. Each variable is scoped to its own block, so nothing outside these two places needs editing. Because behaviour does not change, the only thing to confirm is that the project still compiles and that existing map and monster tests still pass.